The grid tests keep spelling out the same cast-and-enumerate expression to get at the rows of a DataGridView. It shows up wherever a test needs every row: the tooltip check, the Node checks, and the row-by-row value comparison. A new set of fold and sort tests is about to need row access heavily as well, and copying the cast again everywhere makes the assertions noisy and harder to read. I want one shared way in the test helpers to get a grid's rows as an indexable collection, and I want the existing grid tests to use it. Test behaviour should stay exactly the same.

Right now the tests in this file get rows by writing `grid.Rows.Cast<DataGridViewRow>()` inline. They then either call `ToArray()` to index into specific rows, as in the tooltip check on rows 0, 3, 4 and 5, or chain `Select(Ui.Node)` or `Take(3)` straight onto it. The `Ui.Column` helper does the same cast internally. So the identical expression sits in several places. The upcoming fold and sort tests need rows constantly, to check `Visible`, the Node value, and the `Tag` on cell 0, so repeating the cast there would make things much worse.

I'll add a small static helper, `Ui.Rows(grid)`, next to `Ui.Column` in the test helpers. It returns `DataGridViewRow[]`. An array covers both ways the tests use rows: indexing like `rows[3]`, and LINQ like `Select` and `Take`. I considered returning `IEnumerable<DataGridViewRow>`, but then the tooltip test would still need its own `ToArray()` to index. Materializing also takes a snapshot of the rows, which is the right thing for assertions made after a refresh or a header click. `Column` should be built on the new helper so the cast exists in only one place.

The snapshot does have one limit. A captured array will not follow later changes to the grid's row order, because it holds the row objects as they stood when it was taken. Where a test changes the grid between assertions, it should call `Rows` again rather than reuse an old array. The call sites in this file each take a fresh snapshot at the point of assertion, so they are fine. `grid.Rows.Count` and `grid.Rows[0]` have no cast to remove and can stay as they are.

This is a pure refactor, so no new test is needed to pin it down. The existing assertions in this file must pass unchanged: the cad_core/cad_view column values, the Parent/Child/Single node sequence, and the joined cell strings. That shows the helper returns the same rows in the same order as the inline cast it replaces. The new fold and sort tests will then exercise it further.